The custom-method validator and the formula editor disagree on which units are molar. MethodValidation treats pM and fM as molar units, but the editors never offer those values. The "moles/l" and "pmole/μl" entries the editors do offer can therefore be grouped differently by the validator than by the editor. Molecular-weight and unit checks should give the same answer in both places for every listed unit.

In CustomMethodUnitsEnum, pM and fM currently have their own values, 17 and 18, after IU. The editors cast the selected index of their unit list straight to this enum, and that list ends at IU. So a user can never produce pM or fM. Meanwhile MethodValidation's molar handling keys on pM and fM. The entries the list actually calls "moles/l" and "pmole/μl" (moles_l = 1, pmole_µl = 4) are probably not recognised as molar by the validator, even though the formula editor groups them that way.

The list order cannot change, because the casts depend on it. I would rather not rewrite the validator's comparisons either. So I plan to make pM an alias of moles_l and fM an alias of pmole_µl, the same way Micromole aliases uM, and then delete 17 and 18. IU then becomes the last value. The UnitTexts table in CustomUtility, which is indexed by value, has to drop its "pM" and "fM" entries. Anything that stores, parses or prints these enum names probably needs a look, because aliased values share one name at runtime. A test should loop from M through IU and assert that CustomEditorViewModel.GetUnitGroupType and MethodValidation.GetUnitGroupType agree for every unit.